Notification calls across the game pass their priority as bare numbers, such as 10 for ordinary pickup and full-inventory console lines and 50 for the chunk-discovered banner. Nothing says what these values mean or how they rank against each other, and each call site can drift from the rest. The wanted outcome is that every ShowMessage and PushConsoleMessage call states its priority through one shared, named set of priority levels, and that the messages keep exactly the priority they have today. Future tuning should then happen in one place instead of across many files.

In this quest/event code, loot pickup pushes a GroupMessageItemData console line to NotificationController. It does this when everything fits, when the remainder is split between main inventory and hotbar, and when the inventory is full. Each of those calls passes the literal 10 as its second argument. The full-inventory red warning in ShowMessage also passes 10, and it is only sent when LastFullInventoryMessageTime + 2 is earlier than Time.time. The chunk-discovered path calls the obsolete ShowMessage with 50 and MType.ChunkDiscovered, wrapped in a CS0618 pragma. The numbers carry meaning that nothing in the code names.

The fix is to point every call at named constants in a shared place. Related files do not yet import Evlemex.OccupyMars.Utils.Keys; they need that using to use Values.NotificationValue too. I'll use LOW_PRIORITY wherever 10 appears now and MEDOUM_PRIORITY for the 50. That name is misspelled, but it is the constant as it exists, and renaming it belongs in a separate change. I'm not adding local constants in this class or an enum on NotificationController. Local constants would break the cross-file consistency that is the whole point. An enum would mean changing the PushConsoleMessage and ShowMessage signatures, which is a much larger change. The constants are assumed to equal the old literals, so behaviour should stay the same. I still need to confirm that LOW_PRIORITY is 10 and MEDOUM_PRIORITY is 50, because a mismatch would quietly reorder notifications.

This file has to resolve Values. If it doesn't already import Evlemex.OccupyMars.Utils.Keys, I need to add that using, as the other files do. I should check that no other Values type is in scope and makes the name ambiguous. The pragma around the obsolete ShowMessage stays as it is, and only the argument changes. Colours, the font size 16, MType values and the bool flags all stay untouched.

The same literal replacement applies in the other files: RewardsSetupUI's full-inventory message, Trailer's "can't detach" message, the greenhouse planting alerts, and the miner spot pickup and full-inventory paths. I should also search the rest of the project for remaining ShowMessage or PushConsoleMessage calls with numeric priorities, so none are left as stray magic numbers.

Since the intent is no change in behaviour, a test should check that the constants have the values the old literals had. It should also check that a notification raised from the loot path and from the chunk-discovered path reaches NotificationController with the same priority as before. A useful ordering check: when a chunk-discovered message and a pickup line are queued together, they should still rank the same way relative to each other as they do today.